The command-line tool prints a long usage text describing its options, but nothing actually reads the command line, so none of them can be used and FO files can't be rendered from a shell. The SQL demo, which is meant to build sql.pdf from the pubs employee table with sqltemplate.xsl, also produces no usable document. Standalone XSLT transforms leave the output file open, so it can't be reliably read afterwards. The tool should run from the shell honouring the documented options, the SQL demo should be reachable with -sql and listed in the usage, and transform output should be complete and closed.

The class already has `usage()`, `transform`, `testSql` and helpers such as `RetrieveRowsWithDataTable`, and the usage text documents options like -level, -xsl, -pdf-version, -msri and -line-height-normal. Nothing parses arguments or calls any of this, so the documented interface does not exist for a user. I need a static entry point that walks `args`, sets the matching static fields or `UserAgent` properties, and then dispatches to the right action. The fields it assigns (`_level`, `_consoleLogging`, `_logFileName`, `_xslFileName`, `_quality`, `_baseURI_XML`, `_baseURI_XSL`, `_pdfVersion`) are probably declared elsewhere in the class; I still need to check that each exists with the expected type.

Two existing bugs would make the new entry point misbehave. In `transform`, a `MemoryStream` is created and never used, while the real output goes to a `FileStream` passed inline and never closed. Its buffered content may never be flushed, and the handle stays open, which breaks the case where I immediately reopen the FO file to render it. I'll create the `FileStream` as the stream variable, pass that to `Transform`, and close it. In `testSql`, the transform writes into `stream` and `generate` is handed the same stream with its position at the end, so it reads nothing. Setting `Position = 0` first fixes that. I'll also add the -sql line to the usage text.

For parsing I'll use a single switch. Options that take a value consume `args[++i]`. -fonts prints `FODocument.StandardFonts`, filtered by the next argument when there is one, and exits. -level maps "info" and "severe" and falls back to WARNING. Any unknown dash-prefixed argument prints usage and stops. The first bare argument is the FO file and the second the PDF file. -transform is special: it takes the three following arguments (xml, xsl, output) plus trailing name=value parameters. So I make the loop bound `transformAt` and set it to the flag's index, which stops option parsing there and leaves everything after it for the transform. I chose this over a separate pass so that options placed before -transform still apply.

Logging handlers, the level, image quality and base URIs get applied after the loop, not inside it, so the order of options does not matter.

For dispatch, -sql wins and runs `testSql`. Next comes the transform form. With no input file, usage is printed. Otherwise the PDF name defaults to the input path with a .pdf extension. If -xsl was given, the input is treated as XML, transformed into a temporary FO file, rendered, and the temp file is deleted afterwards. Rendering opens the FO file in a `using` block, applies `PDFVersion`, and logs any exception as severe instead of crashing. The PDF `FileStream` is passed straight to `generate`; whether `generate` closes it still needs a look.

Tests should cover several things. The file written by `transform` must be complete and readable immediately after the call returns. The -sql path must produce a non-empty sql.pdf. -fonts with and without a filter must print the right names. An unknown option must print usage. Options given before -transform must take effect. Parameters after the three transform paths must reach the argument list. With -xsl, the PDF must be produced and no temporary file left behind.